When a settings set is duplicated, the copy's Filter and FilterStockUpload lists are the same objects as the original's. Editing the filters on the copy quietly changes the filters of the source set too. Users who duplicate a configuration and then adjust its filters expect two independent sets. Duplicating should give the copy its own filter lists, and later edits to either set's filters should not affect the other. The method's documentation should also describe the copy behaviour correctly.

The copy method builds a new settings instance. It gives the copy a fresh Key and UniqueID and adds a " Copy" suffix to the name. Most values are plain assignments. Only ImageOverlay is cloned. Filter and FilterStockUpload are assigned by reference, and a comment states outright that they are the same list instance. That is the bug. Any change to a filter entry, or to the list itself, through the copy shows up in the source, and the reverse is also true. The two mapping dictionaries share instances the same way, but this issue is only about the filter lists, so I am leaving the dictionaries alone.

I need a deep copy of an LLBLGenFilterList. New-ing a list and adding the same items would be shallow, because the filter entries themselves are mutable. Writing a hand-made member-wise clone would tie this code to the internal shape of the filter classes. The filter lists are probably already persisted through XmlSerializer, since the config data looks XML-backed. That still needs a check. If so, a round trip through XmlSerializer with a StringWriter and StringReader gives a true deep copy, and it stays correct when the filter types gain fields. A small private static helper can hold that and handle null by returning null, so a set without filters still copies cleanly. The catch is that anything the serializer skips, such as non-public state or members marked XmlIgnore, is lost in the copy. I still need to check that the filter types serialize fully. Performance is not a concern for a user-triggered copy. The file will probably need System.IO and System.Xml.Serialization usings.

The summary comment has to be changed to say Filter and FilterStockUpload are cloned and only the dictionaries stay shared. A test should copy a set, change a filter entry and the list contents on the copy, and check the source is unchanged. It should also check that the copied filters equal the originals in content, and that null filters copy to null.